The wolf-soul activity screen no longer builds against the team manager, which keeps the current team target as a plain integer (-1 when there is none) rather than as the target enum. The match button should still show the shared match state when the team target is one of the six wolf-soul difficulties, and offer auto-match otherwise, with no change in what players see.

The match-button logic in ActivityWolfSoulUILogic compares TeamUIManager.CurTeamTarget directly against TeamTargetType members, from WolfSoulEasy through WolfSoulEnd. CurTeamTarget is a static int, and C# has no == operator between an int and an enum, so this condition fails to compile. I cast each enum member to int, which keeps the comparison readable and ties it to the named targets. I could instead cast CurTeamTarget to TeamTargetType once. I could also test the range WolfSoulEasy to WolfSoulEnd, since the six values are contiguous. The range check, though, quietly depends on that numbering staying contiguous. The WolfSoul alias has the same value as WolfSoulEasy, so it matches either way.

The -1 "no target" value equals none of the six, so it falls through to auto-match as intended. The Kalima targets do the same. Other places that compare CurTeamTarget against enum members, probably including the base ActivityKaLiMaTempleUILogic, need a look for the same mismatch. A test should check that each of the six wolf-soul values drives the text from MatchState. It should also check that -1, the neighbouring values 23 and 30, and a Kalima target all give the auto-match text.